The recording list attaches the wrong MP4 files to a recording. Each .xesc file in the folder picks up every MP4 whose name begins with its base name, so "lesson1.xesc" also claims "lesson10.mp4". A recording should show only the MP4s encoded from it: the plain base name, or the base name with a size suffix such as "_720p". Also, when reading the folder fails, the list quietly ends up partial or stale with no message to the user. The error should be shown.

SelectUserFiles walks the *.xesc files in dir. For each one it builds the wildcard "{base}*.mp4" and passes it to Directory.GetFiles, then adds every match under that recording. The wildcard is only a prefix match, so any sibling recording whose name extends this one's, such as lesson1 and lesson10, gets its video counted twice. The whole body sits inside a bare catch. An IO error therefore disappears and leaves the list half built.

I'm keeping the wildcard as a cheap prefilter and then narrowing its results with Array.FindAll and a regex on the file name alone. The pattern is ^base(_\d+p)?\.mp4$, case-insensitive, and it matches the names FileEncoder gives its output. The base name must go through Regex.Escape, because recording names can contain dots, parentheses or plus signs. The matching pattern should track what FileEncoder actually writes, not only the suffix format I assume here.

The same prefix bug shows up in the encoder control's file list and in its delete routine. The delete routine is the worse case, because it removes clip*.*. All three call sites need the same filter, with a generic extension for the delete. For the swallowed error, I'll catch Exception and show its message in a MessageBox with the "错误" title, as other windows do. A test should place lesson1.xesc, lesson1.mp4, lesson1_720p.mp4, LESSON1.MP4 and lesson10.mp4 in one folder. It should check that the first three MP4s attach to lesson1 and that lesson10.mp4 does not. It should also check that a base name containing regex metacharacters still matches.